The example form has several rough edges. Choosing a surcharge Yes or No clears the EFTPOS/Alipay payment-type choice. An Alipay purchase fails when the cashout box is empty or not a number, even though Alipay never uses cashout. "Copy to clipboard" throws when no message is shown, for example while a question is displayed. The "Sending Answer" message should appear only when the user actually answers a question. Each of these makes the sample look broken to anyone trying it out.

The surcharge radios and the payment-type radios all sit directly in groupBox1. WinForms treats every radio button in one container as a single group, so checking _enableSurchargeYes unchecks eftposRadioButton. I'll put the two surcharge radios in their own panel at their old spot in the group box and reposition them inside it, which gives them their own group. Changing them to checkboxes would alter what the user sees. The form needs a surchargePanel field, and the designer has to add the radios to that panel.

In startPurchase_Click, cashout is parsed before the Alipay branch even though Alipay ignores it, so bad cashout text throws for Alipay too. I'll parse cashout after the Alipay early return. Amount is still parsed first and still throws on bad input for both paths. buttonC2C_Click passes _lblMessages.Text straight to Clipboard.SetText, which throws on an empty string. Skipping the copy when the text is empty is the simplest fix. RemoveQuestion sets "Sending Answer" itself, so that message probably shows up on other paths that only clear the question. I'll move the call into the answer button handler, just after RemoveQuestion, so the buttons are still hidden before AnswerQuestion runs.

A test should check that eftposRadioButton stays checked after surcharge Yes is picked. It should also click the copy button while a question is shown and the message is empty, and expect no exception. The Healthpoint preview has a similar parse-while-typing problem with its count and total, which I'm handling alongside with TryParse, so its test should clear the count and expect no throw.